The code that writes the OOFEM input file is hard to read and easy to break. When it writes the nltransienttransportproblem parameters, it picks out the one parameter written as a bare keyword by a plain index, 4. Each name and value goes through a roundabout reflection lookup, and a boolean test compares against true. The output must stay exactly the same, but the code should say which parameter it means, so reordering the parameter enum cannot quietly break the file.

Right now the loop over Oofem.EParameters checks `i == 4` to decide which parameter is written as a bare keyword with no value. The comment says the same thing, "Parameter 4". For every index it calls Enum.GetValues(typeof(Oofem.EParameters)).GetValue(i) once for the name, and for every index except 4 it calls it again, cast to int, to index oofem.Parameters. This probably works only because the enum values run from 0 up to Count in declaration order. The magic 4 is a silent dependency on where lumpedcapa sits in the enum. I'll compare against (int)Oofem.EParameters.lumpedcapa and produce the name by casting i to the enum. Since GetValues returns values in value order and the values are the indices, oofem.Parameters[i] should index the same element as before. That rests on the enum being contiguous from zero, which the loop bound (int)Count already assumes. I'll still check the enum definition to confirm. The formatting through Constants.FormatProvider and the trailing spaces stay as they are.

Alongside this, I'll drop the redundant `== true` on the SourceFiles.IsEdgeBoundaryCondition call, and change the comment to name lumpedcapa. Nothing else in this file needs to change. A test should write the input file for a known Oofem parameter set and compare the nltransienttransportproblem line byte for byte with the current output. It should check that lumpedcapa appears without a value, and that every other name is followed by its value in invariant formatting.